When the print settings open, no scale button is selected, so the current scale is not shown to the user. The main view model also has no clean way to read the chosen printing scale back from the print settings. Both should work.

The print settings view model already holds a SelectedScale, but nothing gives it an entry point to mark the matching scale button when the settings control appears. The view model must not reach into the buttons itself. So the view should hand it an action that invokes the right button. If that action runs at once, the control's visual tree probably is not built yet. I therefore queue it on Application.Current.Dispatcher with BeginInvoke at DispatcherPriority.Loaded, so it runs after layout and loading. A Loaded handler in code-behind would also work, but this keeps the timing choice in one place.

The main view model, which keeps a PrintSettingsViewModel and a PrintingScale field, needs a method that simply returns SelectedScale, so it does not depend on the property's setter. The view side still needs to pass in the action, and I want to check that this happens when the control loads. A test should pin down that the action runs once, only after the dispatcher processes Loaded priority, and that GetPrintingScale matches SelectedScale.